Settings resolved from configuration break in two cases. A non-string setting, such as an int or TimeSpan read from config, goes through the key vault connection-string mapping only after it has already been converted to its target type, so the mapping step receives a null string in place of the value. Constructors or methods with more than one parameter also fail to resolve, because their argument types cannot be looked up from the signature. Both cases should resolve correctly. Mapping should apply to the raw config text before type conversion.

Right now the resolver reads the raw configuration value and, if the parameter type is not string, converts it with `GetTypeConverter(parameterType).ConvertFromInvariantString`. Only after that does it call `KeyVaultMapper.MapConnectionString(value as string)`. For a converted int or similar, `value as string` is null, so whatever the mapper returns for null overwrites the value that was just converted. Non-string settings are probably coming back null or wrong. For strings the order doesn't matter, which is likely why this hasn't surfaced earlier.

The fix is to run the mapper right after the null check, on the raw text, and then convert. That also lets a mapped secret feed a typed parameter. I'm not filtering the mapper by type, because everything from config starts as text, so mapping before conversion is the natural place. I should check that `MapConnectionString` returns ordinary strings unchanged, since it now sees every value.

The second problem is in `requiredType` detection. The signature text is split on commas, so for "Foo(System.String cs, System.Int32 n)" the second piece starts with a space. `x.Split(' ')[0]` then yields an empty string, `Type.GetType` returns null, and `GetConstructor`/`GetMethod` fails. Trimming each piece before splitting fixes both the constructor and the method paths. A parameterless signature would still produce one empty piece, but that path probably never reaches a named parameter.

Tests should cover an int setting that resolves to its value, a string connection string that is still mapped, and a two-parameter constructor and method whose second argument resolves by name.